Name-length and other input limits are hard-coded as literal numbers all over the UI. In the horse naming popup these are the max length 5 and the instruction-text values 2 and 5. Changing a limit means hunting down every copy, and copies can drift apart. The limits should live in one shared configuration so every view stays consistent.

The horse naming popup in HorseBreedInfo_View sets param.maxLength to 5. It also builds the "ui.childNameInstruction" text with "@num1" 2 and "@num2" 5. The comment already warns that the max must match "@num2", and that the 2-character minimum appears only in that text. The same 5 is repeated in Breed_View's truncation. User names, jockey names, messages, account fields and betting all carry their own literals too. That duplication is the problem: nothing ties these numbers together. I'll read the limits from Game.Config, using Max_HorseName_Length and Min_HorseName_Length here. The popup limit and the instruction text then can't disagree, and Breed_View agrees with them. Those config fields need to exist with values matching today's numbers, so behaviour stays the same.

I'm deliberately not adding a minimum-length check to ConfirmName. It still rejects only an empty name, and this is a pure refactor. The comment says maxLength "5" matches "@num2". It probably should refer to the config value rather than the literal. A test should check that the popup's maxLength and both instruction parameters equal the config values.